Every test that opens a map gift box has to do it in two steps. It first invokes the onClick of the station's unlockGiftBox Button. Then it looks up the ModalUnlockPopup with FindObjectOfType and hands that popup to MapJobsTests.OpenGiftBox. The same pair of lines sits in several places in MapJobsTests and again in SettingsTutorialsAndToolsTests. It is easy to forget the tap, or to look up the popup at the wrong moment. Tests should be able to say "open this station's gift box" in one call, given only the LevelStation.

Today OpenGiftBox takes a ModalUnlockPopup. It assumes the caller has already tapped the box and found the popup. It then runs the world for 0.7 seconds, calls OnTapHandler, and fires UnlockGiftBoxAnimFinish on the box's MysteryBoxAnimatorDispatch. Every caller does the same setup first: it gets a station, invokes unlockGiftBox's Button onClick, and calls Object.FindObjectOfType<ModalUnlockPopup>(). That setup shows up in the pre-level popup helper, in the gift box test, in the SummonTom inventory test, and in the settings/tutorials test that opens station 2. The helper cannot stand alone, and its name promises more than it does.

I'll change the parameter to LevelStation and move the tap and the popup lookup inside the helper, before the existing 0.7-second run. I prefer this to adding a second overload that wraps the old one. Nothing else passes a popup in, so a popup-taking version would only keep a half-step alive. The popup is found right after onClick, the same point at which callers find it now, so the timing is unchanged. The doc comment needs rewording to say that the helper now taps the station's box.

One ordering detail matters. In the gift box test, the onClick call currently sits outside the LogCapture block. After the change, the tap runs inside OpenGiftBox, which is inside the capture. Assert.Empty(log.Errors) will then also cover any errors raised by tapping the box. That is stricter, and I think it is fine. That test still checks beforehand that the Button is interactable, and afterwards that "Odie" is unlocked. The SummonTom test still expects a quantity of 3. All four call sites need to move to passing the station. That includes the one in SettingsTutorialsAndToolsTests, which builds the station through MapScenes.Stations. After that, no caller passes a popup.